The only test of the data import on startup feeds it a hand-written CFOP file and checks that missing files are skipped. It never shows that a new installation, with the data files that ship next to the program, ends up with real cities, CFOPs, CSTs and NCM/CEST/unit rows. It also never shows that an imported city can be used in the address and neighbourhood screens. I want the test to cover that first run end to end, because an empty or broken import leaves a new customer unable to register anything.

Today the test writes one `cfops.json` with a single entry (5102) in Latin-1 into the `Downloads` folder under the application base directory. It calls `Connection.ImportarDados()` and checks three things: that 5102 comes back by name, and that `CSTs` and `NCMsCESTsUnidades` are still empty. Then a `finally` block deletes the whole `Downloads` folder. That covers "reads what exists, ignores what is missing", but only with made-up content. It says nothing about the files we actually distribute. Deleting the folder recursively is also risky. The folder seems to be where the shipped `cidades.json` lives in the test output, so wiping it could change what later tests in the same run see.

What I want instead is the first-run scenario. The program sits beside its shipped files, and the fiscal tables are empty. I start by asserting that `cidades.json` is already present in that folder, so a broken build copy fails here with a clear message. The fiscal files are a different matter. An earlier import in the same test run probably consumes or removes them, so I can't rely on them still being there. I copy every file from the repository's `004_AdvancedRepository/src/Repository/Downloads` into the output folder, overwriting, and find the repository root through `DesktopCadastrosTests.Raiz()`. Then I clear `CSTs`, `CFOPs` and `NCMsCESTsUnidades` so the import really starts from nothing. I leave the folder in place afterwards rather than deleting it.

I considered keeping the synthetic JSON and just adding more entries. That would still test a file I wrote rather than the one a customer receives, and the point is to catch a real file with a bad encoding or a renamed field. So the assertions target known content of the shipped data. There are 27 cities. IBGE 3205309 resolves, through `RecuperarMinPorCodigoIBGE` and `Recuperar`, to "Vitória"/"ES", which also checks that accents survive. CFOP 5405 contains "substituído". CFOP 2102 reads "Compra para comercialização". The ICMS CSTs include 00, 40, 60, 102, 300 and 500. The NCM 22030000 / CEST 0302100 / UN row exists. I use `Assert.Subset` and `Assert.Contains` rather than exact counts for the fiscal tables, so adding rows to the shipped files later doesn't break the test. The city count is exact because the file is expected to hold one per state.

The second half checks that the imported data is usable, the way `EnderecoWindow` and `BairrosWindow` would use it. I save an `Entidade` and read its key with `RecuperarAutoIncrement`. I save an `Endereco` in Vitória and read it back to confirm the city name. I save a `Bairro` "JARDIM CAMBURI" with a 7.5 delivery fee, then check that listing returns that fee and Vitória's `CodigoCidade`. If the import produced cities with bad keys, these foreign-key paths are where it would show.

One edge case is that the fiscal tables may already hold rows from other tests, which is why I delete them first. The city table is not cleared, so the exact count of 27 assumes no other test leaves extra cities in this database. That still needs a look against the fixture's isolation. Other tests that insert cities, such as the CNPJ/CEP one, probably run against separate state, but I should confirm that.

The test name changes to describe the first run, and nothing in production code has to change for this. The test pins down the real shipped content, correct accents, and that an imported city works as a foreign key for addresses and neighbourhoods.